FxQuoteboardLayoutView never applies its custom layout control implementor. The reflection lookup of the private "implementorCore" field always fails, so it logs an error and falls back to the standard implementor. The custom implementor should be installed as intended, and the fallback should happen only when the field is truly absent.

Today CreateILayoutControlImplementor looks up IMPLEMENTOR_LAYOUT_CONTROL_FIELD_NAME with GetType().GetField using NonPublic | Instance. GetType() returns the sealed FxQuoteboardLayoutView, and reflection does not return private fields declared on base classes. The field is declared on LayoutView, so coreImplementorField is always null. We always hit the Log.Error branch and use the standard implementor. The existing comment even says the lookup only works if the field is declared on this type, which it isn't.

The fix is to ask typeof(LayoutView) for the field, since that is where it lives. I could walk BaseType from GetType() until a match appears, but the declaring type is known and fixed, so naming it directly is simpler and clearer. The null check and error log stay as they are for the case where a library update renames the field. A test should check that the field resolves and that the custom implementor ends up assigned, not the fallback. Code that sets the field after it is found probably works on the instance unchanged, but that still needs a look.